The UI schema generator picks which JSON name of a property to report as required by taking the first alias that starts with an uppercase letter. The result depends on set ordering, and camelCase or custom-named properties are never marked required. Required should always report the property's actual serialized name.

Right now, for each required property, the loop over GetJsonNames(prop) yields the first name whose first character is uppercase, then breaks. GetJsonNames probably returns a HashSet, so its enumeration order decides which alias wins when several qualify. A property whose only names are lowercase, like a JsonPropertyName of "userId", is never reported as required at all. The bug is that "starts with uppercase" was standing in for "is the canonical name", and those two things don't match.

I'll compute the mapped name instead. That is the JsonPropertyNameAttribute's Name when it isn't null or whitespace, otherwise prop.Name. I'll yield only the alias that equals it under ordinal comparison. I'm keeping the loop rather than yielding mappedName directly, so a name is only emitted if GetJsonNames actually produces it. I still need to check that GetJsonNames includes the attribute name and the CLR name. Tests should cover a lowercase custom name, a whitespace attribute value falling back to the CLR name, and a property with several aliases giving one stable result.